The new-player guide test stops after the naming step (guide index 1). Nothing checks what comes next. The second guide step should show the level guide card, and once its animation ends, guide index 2 should reach the server. A regression there would strand new players early in the guide.

The test TheFirstGuideStepAsksForANameAndTheAcceptedNameMovesTheGuideOn drives a fresh player through the first guide step. It fills in a name and sees "Ash" accepted. It reads the guide_set_guide_index request carrying index 1 and confirms GuideManager.Instance.CurGuideIndex is 1. Then it ends. The step that should follow, the level guide card, is never observed. If it fails to show, or never advances, the test would not notice.

I'm extending the same test rather than writing a new one, because reaching step 1 already needs the naming exchange, and repeating that setup would add nothing. After index 1, I'll assert that the NewPlayerLvGuidePanel found in the scene reports IsShowing. I'll use RunUntil on CurGuideIndex reaching 2 so the test lets the card's animation finish rather than poking the panel directly. Then I'll read the next request off the peer and pin its guide_index to 2. The header comment needs updating to describe this second step.